PanelCommission's slot handlers compare the running-commission count against LockSlot through a field name made of unreadable glyphs. Nobody can tell what the check means or search for it. The guards should read as what they are, with behaviour left exactly as it is today.

In this file, two slot handlers guard their work with a comparison of that unreadable member against LockSlot. The first sets curSlot and shows DragSlot, and it turns the SpringPanel on. The second turns the spring off, then sets curSlot and shows DragSlot. The member is a property that returns gMission.Count, so the guard really asks whether fewer commissions are running than LockSlot allows. One partial file of PanelCommission holds the declaration, and there the property becomes runningCount. Its sibling bool becomes standbyShown, and the confirm-box class becomes CommitBox. Every call site has to follow in the same pass, or the partial class stops compiling.

I rename the member and leave the checks where they are. Replacing the property with a literal gMission.Count at each site would also work, but the comparison recurs across partial files, and one readable property keeps them consistent. The bound stays a strict less-than LockSlot. A test only needs to confirm that the class compiles and that slot behaviour is unchanged at and around LockSlot.